The toast test checks the update and "already running" notifications by swapping in a global logging adapter and scraping what the real notification wrapper logs. That makes the test depend on log wording and logger names, and it leaves process-wide state for other tests to trip over. It also never checks the update toast's group and tag. I want the test to check exactly what each toast hands to the wrapper: group, tag and the full toast XML, in order. Separately, the "no command" parser theory carries a few inputs that are not really missing or malformed parameters, and these should come out of it.

Today `TheUpdateAndAlreadyRunningToastsGoThroughTheWrapperWithTheirTexts` saves `LogManager.Adapter` and installs a `CapturingLoggerFactoryAdapter`. It then builds a `ToastService` over a real `ToastNotificationWrapper` and restores the adapter in a `finally`. The assertions filter logger events by the wrapper's full type name and check substrings of the rendered messages. The test therefore proves only that the wrapper logged something containing the texts. It relies on the wrapper logging at all, on the format of that log line, and on Common.Logging being the logging path. The update toast's group and tag are never asserted, only the second toast's "AppRunningGroup/AlreadyRunningTag".

`ToastService` already takes an `IToastNotificationWrapper` in its constructor, so the simplest seam is to hand it a fake. I'll add a small nested `RecordingToastWrapper` inside `ToastTests`. Its `Show` appends "group/tag: xml" to a list and returns true. No global adapter, no try/finally, and no dependency on the wrapper's logging. Once nothing in the file uses them, the `Common.Logging` and `Common.Logging.Simple` usings can go. I prefer this to keeping the log scraping with tighter assertions, because the thing under test is what `ToastService` asks the wrapper to show, not what the concrete wrapper chooses to log.

With the fake in place I can assert the whole sequence with one `Assert.Equal` against a two-element array. That pins the call order, the update toast's "UpdateGroup/UpdateNotificationTag", and the full XML of both toasts: the `<toast><visual><binding template="ToastGeneric">` envelope with the two `<text>` elements in order. This is stricter than the substring checks. If `ToastService` builds its XML differently from that exact shape, for example with extra attributes, actions or whitespace, the expected strings have to match what it really produces. I need to confirm that before relying on them. Because the fake always returns true, the `Assert.True` on both calls now checks that `ToastService` passes the wrapper's result through rather than any OS behaviour. `ProcessService(null, null)` stays as it is, and probably isn't touched on this path.

In the command tests, `MissingOrMalformedParametersGiveNoCommand` has four inputs that don't fit its premise: a `file:` service_uri, a bare `lantelor://close/`, `http://127.0.0.1:53100/notify_update` with no origin, and `lantelor://shutdown/?txid=1` with the updater origin. None of these is missing a parameter or carries a malformed one. They are about which schemes, commands or origins the parser accepts. I'm taking them out of this theory so it stays about parameter shape. Whether each input should yield a command still needs a look against `CommandParser`. If any of them is meant to be refused, it belongs in a test named for that rule rather than being dropped silently.

The remaining rows still cover a health report over http, a non-URI service_uri, an empty status_uri, register with a junk extra key, register without `akey`, an error route, notify_update with an updater-style origin, and close over http from a portal origin. Those all keep asserting that no command comes back.

This has to go alongside the other test-suite reshaping in the same pass, such as the crypto fixture now using `RpcConnectionFactory.PipeName` instead of a per-fixture pipe name. That part doesn't affect this file. After editing I'll run the toast and parser tests and confirm nothing else in the file still references `LogManager` or `CapturingLoggerFactoryAdapter`.